The typed template tree, TExp, is not seen as a discriminated union by F# reflection. F# code that inspects or prints a TExp (with %A formatting, FSharpType/FSharpValue, or a ToString that relies on them) falls back to treating it as a plain object. It should not show the cases Text, Hole, For, If and Else with their named fields. Debugging output and diagnostics over typed trees become hard to read. TExp should be recognised as a proper union, with cases and fields in declared order, while equality, ordering and hashing keep working.

TExp is an abstract class with one nested subclass per case. It has an integer Tag from 0 to 4, static NewText, NewHole, NewFor, NewIf and NewElse factories, and Is* properties for each case. It implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, so comparison and hashing are handled by hand. What it lacks is the metadata F# reflection uses to decide what a union is. FSharpType.IsUnion looks for a CompilationMapping attribute with SourceConstructFlags.SumType on the type. It reads the UnionCase markers on the factories and the Field markers on the case properties to learn the case order and field layout. Without those markers, printing through the F# formatter probably gives a generic object rendering, not something like Text "hi".

The fix is to add that metadata. I mark the class with SumType. Each factory gets UnionCase with the index that matches the Tag its case already returns: Text 0, Hole 1, For 2, If 3, Else 4. Each case property gets Field with its case index and field position. Text.Item and Hole.Item are field 0 of their cases. For's ident, exp, sep and body are fields 0 to 3 of case 2, in the same order as the NewFor parameters. If and Else each have cond at 0 and body at 1.

I could override ToString on each nested class to print the case by hand. That would be a second description of the shape to keep in sync, and it would not help any F# code that reflects over the type. The attributes keep one description that the printer and reflection both read. The important edge case is consistency. If a UnionCase index disagreed with Tag, or a field index with the constructor order, reflection would name the wrong case or build values with fields swapped. So I take the indices straight from the existing Tag values and parameter order. The lowercase property names on For, If and Else are what the printer will show as field labels, so I leave them as they are.

On the test side, RangeTests has its own Span helper. New TExp tests also need typed values, parsed values and F# lists. I move Span, plus small Parsed, Typed and List helpers, into a shared internal static Values class, and bring it in with a using static directive. RangeTests then builds its lists with List instead of calling ListModule.OfArray directly.

The tests should check several things. Sorting a mixed list of nodes puts them in tag order 0 to 4, and the Is* flags agree. Two For nodes built from equal parts are equal and have equal hashes, and a different body makes them unequal. Text "hi" prints as Text "hi". A printed For starts with For and contains its ident, member expression, separator and inner text. A second test should confirm that For compares ident first, then exp, then sep, then body, and returns 0 for identical nodes.